The trends editor test covers renaming a trend and changing its sample period through the grid, but never sets a start condition from the grid. A user sets one by clicking the trend's start condition cell, which opens the condition dialog. That whole path is untested: the click, the dialog, the condition saved into the application XML, and the compiled trends output that follows. The test should drive this path the way a user would, then check both the saved condition and the exact compiled bytes, so a regression anywhere along it shows up.

The test opens the trends form and finds the "dgvTrends" grid. It types "SupplyTempLog" into column 3 and "30" into column 5 of the first row, then presses OK. Afterwards it checks the renamed trend's ItemKey and SamplePeriod, checks that the analog point's log-on-change trend is kept, and compiles the result. In the expected output there are two trends and only one condition (the kept one, equal to 1 on CP2), and the header gives 44 bytes. The first trend carries no start condition.

Column 6 is the start condition cell, and it works only from a mouse click that opens frmCondition. Typing, as TypeInto does, would not get there. DataGridView has no PerformClick, so I plan a small Click helper. It takes the cell's display rectangle from GetCellDisplayRectangle, builds a left-button MouseEventArgs at the rectangle's centre, and invokes the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order, though a real click raises MouseClick before MouseUp. I prefer this to calling the form's handler directly, because the point is to prove the grid reacts to the click as a user makes it. Hit testing at the cell's centre also means the grid itself resolves which cell was hit.

The dialog is modal, so the OK press has to be registered before the click. Host.WhenShown<frmCondition> does that: it presses "btnOK" once the dialog shows. The comment says accepting the defaults picks the first enumerated point's first state. The XML assertion therefore looks for a StartCondition child with ItemKey PGeneric_Profile\CPS\CP2 and Value 0 on the renamed trend. One edge case is that the cell must actually be on screen for the display rectangle to mean anything. Row 0, column 6 should be, but an empty rectangle would send the click to the wrong place, and then the dialog would never show.

The compiled string has to be rewritten. The header now gives two conditions and 52 bytes (0x34 instead of 0x2C). The first trend's record now references a condition instead of none. The new condition comes first, on 0. The kept condition, equal to 1, comes second, so the log-on-change trend's reference probably moves from the first condition to the second. The trailer after ";" (buffer full percentage, periods, names) stays as it is. I also update the comment so it describes two conditions and their values.

What the test pins down is the full chain: a click on the condition cell opens the dialog, OK stores the default condition on the right trend, the existing trend's condition survives, and the compiler orders and indexes both conditions exactly as the expected hex string gives them.